In a Sales or Receipt voucher window, pressing F3 the first time opens the fast search on top, as expected. Once the user picks a voucher and presses Edit, though, pressing F3 again in that voucher window leaves the search hidden behind the other MDI windows. It is open, but the user cannot see or click it, so it looks as if F3 did nothing. Pressing F3 from a voucher window should always bring the search to the front of the main window's children, every time, and it needs a regression test.

The routine that shows the fast search from a voucher window sets its size and then calls Show and Focus before it puts "InvNo" into txtSearch and focuses that box. The first time, the form is new, and showing it puts it on top. The second time the form is already an open MDI child, so Show does nothing to the stacking. Under Mono, focusing a child does not raise it either. It comes to the front only when it is activated. That is why the search stays under the voucher window on the display, even though the keyboard may be on it.

The smallest fix is to call Activate right after Focus in that same With block, with a comment explaining the Mono behaviour. I could close and reopen the search each time, or play with BringToFront. Activate is the call that makes the MDI client raise the child under Mono, and it keeps the form's state and the existing flow, including txtSearch getting the focus afterwards. Other places that reuse an open form may have the same problem. They still need a look, but issue 38 is about this path.

For the test I'll add a case to WindowOrderTests, whose summary needs a line for issue 38. It creates an item, saves a sale with it, and saves a receipt through AccountsTests.SaveVoucher, type 7, which has to become Friend. Then, for each voucher type, it opens the window and presses F3 twice. Each time it posts key-down and key-up for F3 to the active control using FocusTests.Post, which also has to become Friend. After each press it checks on the X server's stacking, through OnDisplay, that the search is the topmost window.

Each round also picks the saved row in DGVsearch by its InvID and clicks btnEdit. It then checks that the active child's txtVchNo shows the saved InvNo. That proves the second F3 really comes from the voucher window the edit reopened, not the original one. Covering both a sales type and an accounts type matters, because they may reach the search through different forms.